The inventory view shows each item's stock status (OK, BAJO MÍNIMO, SIN STOCK) only as plain text, so low or missing stock is easy to miss. The status should be color-coded, with a text color and a background color per state, so problems stand out at a glance.

Today InventarioRow carries EstadoStock as a bare string, with the expected values noted in a comment: OK, BAJO MÍNIMO and SIN STOCK. The row already exposes display-ready properties like StockTexto, so the natural place for status colors is two more read-only properties on the row: one brush for the foreground and one for the background. A value converter in the view would also work, but the row already acts as a presentation model, and keeping it there avoids a separate converter class. Each property switches on the exact status string and pulls brushes from Paleta: green, amber, red. It assumes Paleta defines Verde, Ambar, Rojo, Gris and the matching Fondo* brushes, and that still needs a check.

Any unexpected value, including the empty default, falls back to gray rather than throwing. Matching is exact and accent-sensitive, so "BAJO MÍNIMO" has to match whatever string the code that fills EstadoStock produces. The inventory view still needs to bind its status cell to StockFg and StockBg. A test should pin each of the three states to its brush pair and check that an empty or unknown status gives gray.